The status-bar monitor in AccountManager updates its captions straight from the background loop that polls network and database health. These are the network and DB status captions, the clock caption, and the DB caption when an update notice shows. Touching DevExpress bar items from a non-UI thread is not allowed. It can throw cross-thread exceptions or leave the status bar stale or corrupted while the app runs. Every caption change in that monitoring routine should take effect on the UI thread, and what the captions show and when they change should stay as it is.

The monitoring routine runs in a loop, probably on a worker thread since it repeats at an interval and the clock comment speaks of "once per loop pass". It checks `Common.IsNetworkConnected()` and `Net_Procedur.isDBConn(Net_DB.Net_DB_Manager)`. It then writes "NW OnLine!"/"NW OffLine!" and "DB OnLine!"/"DB OffLine!" into `barStaticNWItem` and `barStaticDBItem`. It formats the current date and time into `barStaticTimeItem`. When an update is pending it puts the localized "UPDATE_NOTICE" text into the DB caption. All of these assignments happen directly on whatever thread runs the loop. That thread is not the one that owns the form's controls, and that is the root problem. WinForms and DevExpress controls expect to be touched only from their creating thread.

The fix I want keeps the logic where it is and marshals only the caption writes. Each assignment gets wrapped in `this.Invoke` with a small `Action` delegate. I choose `Invoke` over `BeginInvoke` so ordering and timing stay close to the current behavior. The loop waits for each caption to be applied before it goes on to the next slow check, so a later update never lands before an earlier one. Another option is to restructure the loop so it gathers a state object and pushes one combined UI update. That is cleaner, but it changes more code than the bug needs. A third option is checking `InvokeRequired` in a helper, but that adds a name this routine would then depend on. Wrapping each assignment inline is the least intrusive route.

The network and DB probes themselves stay on the worker thread, and so does `Common.NetworkInformation()`. Only the property writes move. Otherwise a slow DB check would freeze the UI. The `_bTroubleActive`, `_bSessionInsert` and `_iSystemChkCount` bookkeeping is left untouched. One existing quirk stays in place and I should not fold it into this change: `_bTroubleActive` is never cleared here. The clock string still calls `DateTime.Now` several times inside the delegate, and that keeps its existing small risk of mixing fields across a second boundary.

There are some edge cases. `Invoke` throws if the form's handle is not yet created or has been disposed. If the loop can start before the form is shown or keep running during close, it may raise `InvalidOperationException` or `ObjectDisposedException`. I still need to check how the loop is started and stopped. Also, `Ne_MessageBox.show` is called just before the update-notice caption and may touch UI too. Whether it marshals internally needs checking. Invoke also risks a deadlock if the UI thread ever blocks waiting on this worker, for example a synchronous join on shutdown. That deserves a look as well.

For testing, I would run the form with the monitor active and confirm no cross-thread exception appears, including with the debugger's cross-thread checks on. I would toggle network and DB availability and confirm the captions flip correctly. I would confirm the clock keeps ticking, and that the update notice text appears when an update is flagged. Closing the form while the loop is mid-pass should also be exercised, to make sure shutdown does not throw from `Invoke`.